When a party HUD is destroyed and the party is replayed, the tutorial's screen lookup still returns the old, destroyed canvas instead of the new one. Removing a context should also release the resources it registered, so that lookups find the screens that exist now.

Today RemoveContext only walks tagsToContextCollection. It takes one occurrence of the context out of each tag's list and, after the loop, deletes the tags whose lists are now empty. The resource map, resourcesToConextCollection, is never touched. So a resource whose owner goes away keeps its entry, and a lookup by tag such as PIZZA_PARTY_HUD_CANVAS can still resolve to the canvas of a HUD that no longer exists. That probably happens because the stale entry wins over the newly registered one, though how GetResourceFromTag picks between entries still needs a look.

I'll apply the same pattern to resources. For each NufResource, remove one occurrence of the context. If the list becomes empty, collect the key, and delete the collected keys after enumeration, since the dictionary can't change mid-loop. A context registered twice still keeps its resource alive, matching the tag semantics, so the doc comment should say "tag and resource". I should also check whether any lookups need to change with this.

The test should destroy one HUD and step the engine, then build a new HUD. It should then assert that the tag lookup returns that same new canvas.